The data-access code no longer builds because it still uses the French names Lecture and Ecriture for the read/write access modes of RepCommon.TypeRW, where the English names Read and Write are now expected. The columns should keep exactly the same read and write access as before.

In the EvConstruction handler, every column is first set to Ignore with ForceAll. Then _Champ is forced to Lecture. no_magasin is also forced to Lecture, except when Table is "enttra", since that table gets no such column and the values in Champs would shift. Finally "action" is forced to Ecriture. The old names break the build here. I only rename the two members and keep every call and the enttra condition as they are. I could keep Lecture and Ecriture as aliases in the enum, but two names for one mode would leave the codebase mixed, so I do not.

Other code probably still uses TypeRW.Lecture or Ecriture, and each of those places needs a look and the same rename. A test should check the access modes after construction. _Champ and no_magasin should be read, action should be written, and every other column ignored. For enttra, no_magasin should not be forced to Read.